The check that compares the reference tables' combined checksum against the stored database hash still relies on the Dynamica DbContext and the newer Entity Framework DbContext API, which the rest of the data layer no longer uses. It should keep working the same way: true only when the current checksum equals the stored hash, and false when there is no result or it differs.

Right now the method reads the Dynamica EDM connection string from the settings and opens a DynamicaContext with it. It runs the CHECKSUM_AGG query over BINARY_CHECKSUM of every row in the reference tables through Database.SqlQuery<int>. Then it loops over the result and compares only the first value with AppManager.CommonInfo.HashDB. That ties this check to System.Data.Entity and to the DYNAMICA EDM types, while other classes are moving to ObjectContext and System.Data exception types. The aggregate is one scalar, so I don't need a context at all. I'll pull the provider part out of the entity connection string with EntityConnectionStringBuilder, since GetConnectionEDM returns an EF-style string and SqlConnection can't use that. Then I'll run the query with a plain SqlCommand and ExecuteScalar. The EDMType enum has to carry DynamicaEDM for the settings lookup to compile.

Edge cases: ExecuteScalar gives null when there are no rows. CHECKSUM_AGG over an empty set probably yields NULL, which comes back as DBNull. Both cases must return false, which matches the old rule that an empty result counts as a mismatch. Otherwise I cast to int and compare. The existing catch around the block still handles connection failures. A test should show that a matching hash returns true, that editing any reference row makes it false, and that empty tables give false rather than throwing.